Several test files each carry their own copy of the reflection code that reads a message box's text, through Mono's private msgbox_text field with a fallback to form.Text. These copies drift apart. The tests should read message texts one shared way, so that a fix lands everywhere at once.

In this file a private MessageText helper uses reflection to look up the non-public instance field msgbox_text on the form and falls back to form.Text. It is called when a question with a Yes button is logged as "asked: …" before Yes is clicked. The same few lines also sit inline in at least three other test files, each with its own System.Reflection import. I'm making ExtensionTests.MessageText the single place for this lookup and removing the private copy here. Then I can drop the System.Reflection using, as long as nothing else in the file needs it, which still needs a check.

The other files move to the same shared message reader and shared message-closing helpers. Behaviour shouldn't change, because the shared lookup should keep the field-then-Text fallback. Existing tests that assert on the captured messages, such as the "asked:" entries, should keep passing on Mono and on .NET.